The timelapse shortcuts in the runtime tools cannot be started from the console: typing a name such as StartOrbitArcTimeLapse does nothing. Developers want the orbit, orbit-arc and zoom timelapses, with and without their parameters, reachable as console commands. That lets a shot be started during play, and it lets scripted runs drive it by typing the command.

These static helpers already do the work. StartOrbitArcTimeLapse unpauses game time through TimeScaleService, then calls TimelapseRecordingDirector.instance.StartOrbiting, dividing the orbit and zoom speeds by 1000. StartOrbitTimeLapse forwards with zero zoom speed. StartZoomTimeLapse unpauses and hands its arguments to the director, passing height before pitch. The parameterless overloads supply defaults, for example 10, 16, -10, 5 and -2 for the orbit arc. Nothing exposes any of them to the console, so they are reachable only from code.

I'll mark each of the five overloads with the existing [Command] attribute rather than write a separate dispatcher. That way the console's own registration picks them up by name, and overloads resolve by argument count. The director must exist in the scene for instance to be non-null. The new host setup now builds the TimelapseRecordingDirector rig, but only in debug builds, so a release build probably still fails here. A test should type StartOrbitArcTimeLapse with no arguments and check the log reports orbit speed 0.005 and zoom speed -0.002. It should also check that no speed change to 0 appears until Pause stops the timelapse.